The generated SDMX structure classes name their conversion types inconsistently. This file uses XmlString and XmlBoolean. Sibling classes use StringType, BooleanType or XmlString. These names probably do not match the members of the runtime's ConversionType enumeration, so the classes fail to build, or fail to describe their attributes to the serializer. I want every attribute on these classes, string and boolean alike, to name its conversion type the way the runtime expects. Then the id, version, urn, uri, agencyID, isFinal, isExternalReference, validFrom and validTo attributes will convert correctly when documents are read and written.

Each public property in this class carries an AttributeInfoPrimitive attribute. The runtime reads that metadata to map the property to an XML attribute. It gives the XML name, and for optional attributes the name of the IsValid flag, such as IsValidVersion or IsValidUrn. It also gives the conversion type, the whitespace rule and, for id and agencyID, a character pattern. The string-valued attributes are id, version, urn, uri, agencyID, validFrom and validTo, and they all name ConversionType.XmlString. The two booleans, isFinal and isExternalReference, name ConversionType.XmlBoolean.

Similar classes use three different spellings for the same enumeration: XmlString, StringType and BooleanType. Only one of these can be what the runtime's ConversionType actually defines. The consistent target across the related classes is type_string and type_boolean, which is probably how the library names its members. If so, any other spelling either fails to compile or, at best, matches nothing. Because attribute arguments must be compile-time constants, the C# compiler rejects a missing member outright. I still need to confirm these member names against the referenced runtime assembly before settling on them.

The fix I want is narrow. I keep every other constructor argument exactly as it is and change only the ConversionType member in each attribute. That means the XML names, the IsValid property names, the whitespace rules, the id and agencyID pattern, and the -1 bounds all stay the same. I don't want to add a local alias or a wrapper enum to paper over the naming. The runtime keys its behaviour off its own enum values, and an indirection would just add a second place for the names to drift. The other generated classes are being brought to the same spelling, so the whole package ends up agreeing on one set of names.

There are a few things to watch. The booleans must map to type_boolean, not type_string. If a boolean attribute is treated as a string, isFinal and isExternalReference could be written or parsed wrongly even though the property type is bool. The whitespace rules must also keep their current meaning. id, version and agencyID use Preserve. urn, uri, validFrom and validTo use Collapse, which the doc comments describe as folding runs of whitespace and trimming the ends. validFrom is documented as a collapsed string with no date parsing, and mapping it to type_string keeps it that way. The WhitespaceRule member spelling also differs across files: Preserve here, preserve and PRESERVE elsewhere. That still needs a look against the runtime, though I am not changing it in this pass.

Beyond this file, every other class in the package that names XmlString, StringType, XmlBoolean or BooleanType needs the same treatment. A search over the project for those identifiers should come back empty afterwards. Any hand-written code that switches on ConversionType values by name would need the same review.

For tests, the first check is simply that the project builds against the runtime. Beyond that, a reflection test should read AttributeInfoPrimitive from each property. It should assert type_string for the seven string properties and type_boolean for IsFinal and IsExternalReference. Round-trip tests should cover isFinal and isExternalReference reading and writing true and false, and a urn like " a  b " coming back as "a b". They should also check that id still rejects a character outside the pattern through CheckAttributeRestriction.